When a saved token is close to expiry and the app tries to refresh it while the identity server cannot be reached, startup does not show the offline error. The app should land on the error page with the offline message, so users know why they cannot get in.

Today the token-refresh path in the view model calls RequestRefreshTokenAsync and passes the response to HandleTokenResponse. It only has a finally block. If the request cannot be sent at all, because the identity server is down or unreachable, the exception escapes. The user probably sees no clear screen. The fix is to catch the exception in that refresh method, log it through ErrorHandler, and send "navigate_to_error_page" with Strings.offline_message. That is the same navigation the app already uses elsewhere. I would rather do this than let the exception fall to some general handler, because an unreachable server during refresh is an expected situation with a known message.

In the existing end-to-end refresh test, Ben's token is also inside the margin. I point his phone's sts host at an address that is closed, taken from a probe server that is started and then disposed. The test should pin down two things: the screen starts with "page ErrorPage", and it contains the offline message text.